Tests that open a modal dialog through a toolbar handler cannot tell when that handler has returned. The shared fixture starts the click and gives nothing back. That forces the file-dialog tests to keep their own copy of the click logic, and forces other tests to poll whether the dialog is still visible. One shared way to start the click and then wait for it is wanted.

The fixture's ClickAsync looks up the handler on FormMain, looking at both public and non-public instance methods. It then calls BeginInvoke with an Action and returns nothing. The import/export tests need to wait until the handler has finished, so they keep a private ClickAsync that does the same with MethodInvoker and returns the IAsyncResult, though it only looks at non-public methods. The custom-dialog test waits until dialog.Visible turns false. That only tells it the form is hidden. It does not tell it that the handler's code after ShowDialog has run.

I'll have the fixture return the IAsyncResult from BeginInvoke and use MethodInvoker, keeping the wider binding flags. Callers that don't care can ignore the return value. Next I delete the private copy and point those tests at p.ClickAsync. In AddThroughDialog I wait on click.AsyncWaitHandle in place of the visibility poll. This matters because a handler that shows a modal dialog only returns after the dialog closes. A test should pin down that anything the handler does after the dialog closes is done once WaitOne returns.